The parameters and stored fields behind Set_Appserver are named valueA and valueB, which says nothing about their meaning. Callers of the COM interface and later maintainers cannot tell that the first is the application server address (host:port) and the second is the service name. The names should say this across the interface, the implementation and the channel wrapper, with no change in behaviour.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB so that InicializaServer can call it again with the same values to rebuild the channel. It passes both to ServiceWrapper, which builds the endpoint as net.tcp:// + first + "/" + second. So the first argument is the server and the second is the service, but the names hide this. The ServiceWrapper doc comment has to refer to "valueA (host:port)" to explain it. I'll rename the parameters to pStServidor and pStServicio and the fields to g_Servidor and g_Servicio. This matches the p- and g- prefixes already used in the class. The doc comments should then use the new names.

This is a rename only. Order, stored values, the Abort of the old channel and the endpoint format all stay the same. The interface IKNmLdifa and ServiceWrapper need the same parameter names so the three places agree. Parameter names are not part of the COM binary contract, so existing callers should keep working. Any callers using named arguments in C# probably still need a check. A test only needs to confirm that Set_Appserver followed by InicializaServer still reconnects to the same endpoint.